The agenda item list module is cluttered with explicit casts that do nothing: a typed null passed to Open and an upcast to the base detail form type around a value that already converts implicitly. Remove this noise so the module reads cleanly and matches its sibling list modules, with no change in behaviour.

Today RunStandalone calls Open with a null that is cast to Control. The Open override then builds a new AgendaListForm into parentForm and passes it to ShowObjectForm, wrapped in both an `as AgendaListForm` and an outer cast to BaseDetailForm. The result is true only when the dialog returns DialogResult.OK. Neither cast affects the outcome. The upcast is an implicit reference conversion, probably because AgendaListForm derives from BaseDetailForm. The typed null only matters if more than one Open overload could accept null, and I still need to confirm that Open(Control) is the only candidate reachable from here. I will drop both casts and leave the `as AgendaListForm` in place, since removing it is a separate question.

The same cleanup goes across the other ObjectListForm modules so they stay consistent. If the compiler reports an ambiguous call or a missing conversion, that tells me where a cast is actually needed. A test should check that RunStandalone still reaches the Control overload of Open, and that the return value is still true only for DialogResult.OK.